The test helpers and tests allocate native structs through Module1.@new using hand-typed byte counts such as 32, 40, 8, 28 and 36. If a struct's layout changes, these counts silently drift out of step. The result is under-sized allocations and memory corruption, not a clear failure. Each allocation should take its size from the type it is cast to, so the tests keep matching the real layouts.

Right now each test picks a magic number for Module1.@new, then casts the block to a typed pointer like mdc.KeyInfo*, std.logic_error*, sigc.slot4* or std.basic_string*. The number is just a guess at the native layout. If a projected struct is larger than that number, the constructors and SetString calls write past the end of the block. That shows up later as flaky crashes, not as a failing assert. The fix is to pass (uint)sizeof(T) for the exact type being cast to. This follows the pattern Native.Container<T> already uses with sizeof(T). I'm not adding a table of named constants, because that would just move the magic numbers somewhere else.

The same applies to the pointer arithmetic in the vector helpers. The end pointer advances by sizeof(std.basic_string) or sizeof(int) instead of 28 and 4, so stepping stays consistent with the allocation size. List nodes use sizeof(std.hf._Node). The field offsets, such as +4, +12 and +16, stay literal for now. Some allocations also stay literal, such as the 12-byte count block and the 4-byte impl, because they are not cast to a struct type. The existing assertions will show whether the derived sizes still leave room for the fields the tests write.